Waiting for the refresh-button cooldown to pass does not reliably bring the credit refresh back. The button can stay greyed out and clicks get ignored even when well over the limit has passed since the last refresh. It works again only at certain moments within each minute. Separately, when the first row of a range is a heading, the covered-row count comes out one higher than the data rows actually handled.

The refresh throttle measures `DateTime.Now - lastRefreshClick` and compares the TimeSpan's `.Seconds` against `REFRESH_BUTTON_LIMIT`. `.Seconds` is only the seconds part of the span, from 0 to 59, not the full elapsed time. Once the span passes a whole minute, the value wraps. The animation tick that re-enables the button and both click handlers, `bnOptRefresh_Click` and `bnRvRefresh_Click`, can then see a small number and treat the cooldown as still running. `.TotalSeconds` is the full duration as a double, which is what the comparison means. The strict greater-than stays as it is. I need to change all three call sites together so the button state and the click handlers agree. A test should check a span under the limit, one just over it, and one over a minute whose seconds part is below the limit. The first should be blocked and the other two allowed.

In the range-reading code, when `HeadingMode` is `FirstRangeRow`, the header is skipped with `startRow++` and `totalRows--`, and `rowsCovered` is also incremented. The header is not a data row, so counting it probably throws off whatever uses `rowsCovered` against `totalRows`, such as progress or loop limits. I still need to confirm that. I will stop incrementing it for the header and test that a range with a header reports exactly its data rows.